Opening the character info screen, or asking it to show a skill, before its dress-up slots and skill panel have finished loading throws a null reference and breaks the UI. The screen should wait quietly until loading completes instead of crashing.

Right now `PlayerInfoUI.show()` goes straight into `base.show()` and touches `gameGlobal.g_mainUI` without checking whether `playerDressUpUI` exists. `showSkill(id)` calls `show()` and then uses `m_skillPanel` at once. Both fields are probably filled in asynchronously once the slot resources load. So a call that arrives early, for example from a skill link clicked just after login, dereferences null. I'll have `show()` return early when `playerDressUpUI` is null. Per the comment I'm writing, the screen is meant to appear once loading finishes, but I still need to confirm that the load-complete path really calls `show()`. `showSkill` also has to bail out when `m_skillPanel` is null, because its `show()` call no longer guarantees anything. A skill request made before loading finishes is dropped rather than queued. That trade-off is acceptable for now.

The file also needs `GameLogical.GameEnitity` imported, since types have been moving into that namespace and this file has to keep compiling. A test should call `show()` and `showSkill("1")` before the panels load and assert that no exception is thrown and the UI stays hidden. It should then load the panels and check that the skill panel activates with the parsed id.